The order-creation code still lives under the old ZenmeNix names: the `ValnoRa.ZenmeNix...` namespaces and the `ZenmeNixApp.Core` entry point. The product is now DiLand and the application core is exposed under that name, so these view steps should use the `ValnoRa.DiLand...` namespaces and the DiLand application core. Until they do, the order-creation flow will not build or run against the renamed core.

`SelectDiscReaderModelViewStep` reads the preset disc reader model from the "FirstExecution" section of `ZenmeNixApp.Core.SystemSettings`. When the operator picks an option, it writes the chosen `DiscReaderModel` into `ZenmeNixApp.Core.Settings` and moves to the next view. Both the namespace and the `using` still point at ZenmeNix. Since the app core is now `DiLandApp` under `ValnoRa.DiLand.WindowsApp`, I update the using, the namespace, and both `Core` accesses. The "FirstExecution"/"DiscReaderModel" property lookup, its empty-string default, and the option logic stay as they are.

I am not adding an alias or a compatibility shim for the old name. Sibling steps such as `SelectKioskRunModeViewStep`, `SelectKioskTouchModeViewStep` and `SelectRepositoryNameViewStep` make the same direct rename, so every step in `ViewSteps` has to move together or the namespace will be split. Other parts of the rename are more than renaming: the service-start step now calls `CreateAndStartWiFi(false)`, and the calendar view drops its static imports. Those call sites need a separate look. A test should check that selecting an option still sets `Settings.DiscReaderModel` and advances the navigator, and that an empty preset still offers every model.